The local database helper is hard to read because many variable and parameter names say nothing or say the wrong thing. Sync methods hold their insert and delete sets in `list1` and `list3`. The recently-played and favourites readers call their rows `topWeekly`, and the genres reader calls them `artist`. The recently-played inserts take parameters named `weeklyTops` and `weeklyTop`, and a single favourite arrives as `favourites`. I want every name to say what it holds, so readers and reviewers are not misled. Behaviour must not change.

Each sync routine in this class follows the same shape. It reads every stored row into `dbItemList` and opens a transaction. It collects the incoming rows whose Id is not stored and inserts them with `InsertAll`. It collects the stored rows whose Id is missing from the input and deletes them one by one. The recently-played variant then calls `UpdateAll` on the input and commits. Today the two working sets are `list1` and `list3`. The name `list3` is especially puzzling because there is no `list2`. The readers are no better. `Get_RecentlyPlayed` and the favourites reader both name their rows `topWeekly`, which looks copied from the weekly-tops code. The genres reader names its rows `artist`. The settings update names the stored row `ss`.

The problem is only naming, and the fix is to rename. I plan to use `newRows` and `staleRows` in every sync method, so the same pattern reads the same way everywhere. The settings row becomes `stored`. The readers get `genres`, `recentlyPlayed` and `favourites`. For parameters, the collection overload of `Insert_To_RecentlyPlayedTable` takes `recentlyPlayed` and the single-row overload takes `track`. The single-item favourites insert and delete take `favourite`. Each `RetryWhenLocked` lambda captures the parameter, so each one must use the new name or the method stops compiling.

The code's comments point at two bigger changes: the quadratic Id scan and the repeated sync block that could become one generic helper. I am deliberately leaving both alone. Swapping the `Select(...).Contains` scan for a set lookup changes how the method runs. A shared helper changes structure across eight methods. Either belongs in its own change, where a reviewer can check behaviour instead of names. Keeping this change free of behaviour changes lets it be verified by reading.

I also keep every condition exactly as it is. In the top-songs and genres sync methods, the guards check `topSongs.Count > 0` and `genres.Count > 0`, not the size of the computed sets. Those conditions and everything else stay as they are. If those guards need attention, that is a separate question.

Renaming locals is invisible outside each method. Renaming parameters is not quite invisible in C#, because callers may pass named arguments such as `weeklyTops:` or `favourites:`. I still need to search the callers of `Insert_To_RecentlyPlayedTable`, `Insert_To_FavouritesTable` and `Delete_From_FavouritesTable` for named arguments and update any I find. The neighbouring player and helper classes are getting the same tidy-up, for example `ghj` becoming `favourites`. So the names should stay consistent across files, and shadowing inside lambdas needs a check. None of the new local names clash with a parameter in the same method. The genres sync method's parameter is already `genres`, and I am not introducing a local with that name there.

Tests should fix the existing behaviour so the rename can be shown to be neutral. Syncing a collection should insert only unseen Ids, delete stored rows missing from the input, and, for recently played, update the rows that remain. Inserting a single recently-played track or favourite twice should leave one row. Deleting a favourite should match on Id alone, and deleting a missing Id should leave the table unchanged. The genres reader should return rows in reverse of table order. The retry path should call the same overload with the same argument.